When a correction factor is entered in the "Facteur de correction" box, the number that gets saved depends on whether it was typed with a point or a comma and on the machine's regional settings. "1.4" and "1,4" should both save as 1.4, on both box tabs, when adding and when modifying. The program is meant for fr-CA, so the existing aaaa-mm-jj date check on loaded lots must keep passing under that culture too.

Today Form1 assigns the raw text, txtFac.Text or txtFac2.Text, straight to the "Facteur de correction" column of the DataRow. Both the ordinary-box tab and the second tab do this, in their add and modify paths. The string is then converted to the column's type, probably using the current culture. So one of the two separators is likely misread or rejected, depending on the locale. I want one rule that does not depend on the locale. I'll turn any comma into a point and read the result with Val, which always treats the point as the decimal separator. Parsing with a fixed CultureInfo would still accept only one of the two forms, and users type both. Val has quirks: empty text becomes 0, and it stops at the first character it can't read. For this field that is acceptable. All four assignments need the same expression, or the two tabs and the add and modify paths will drift apart.

One test adds two rows on the ordinary tab, typing 1.4 and then 1,4. It checks that neither add raises a dialog, saves, and counts exactly two rows whose factor equals 1.4 in the database. The other test switches the thread to fr-CA, clicks butModifier3 on a loaded lot, and expects no dialog, so the date check still holds there. It restores the original culture in a Finally block so other tests are not affected.